The engine's NURBS support needs tests that pin down how it should behave. A NURBS curve should keep the degree, control points and knot vector it was given. A partial edit of its control points should show up when the curve is read back. A polyline generated from the curve should run from the curve's first point to its last. Trim calls made while a NURBS surface is open through Open_Geometry should attach to that surface, including trim collections, trim operations and deleting a trim. Without this coverage, regressions in curve data or trim bookkeeping would go unnoticed.

The geometry tests cover markers and similar items through HCSPINVOKE and check the shared Errors list from the Engine base class. Nothing exercises NURBS curves or surface trims yet. I want one test that walks a full round trip, so a slip in any step shows up as a wrong value or an extra error. The other test files in this round follow the same pattern. Open a segment, insert geometry, read it back, assert on Errors.

For the curve, I insert a cubic with four control points, no weights and eight knots, running from 0 to 1. Then I call Edit_NURBS_Curve to replace the control point at offset 1 with (1, 2, 0). Show_NURBS_Curve_Size must still report (3, 4, 0, 8), so the knots survive the edit and no weights appear. Show_NURBS_Curve must return p[4] == 2, which is the y of the edited point, and an end parameter of 1. Generate_Poly_From_Geometry should give a polyline whose first three floats are (0, 0, 0) and whose last three are (3, 0, 0). With a clamped knot vector the curve passes through its end control points, so these checks hold however the engine samples in between. I check only the ends and not the point count, since the sampling density is the engine's choice.

For trims, I insert a bilinear 2×2 surface and open it with Open_Geometry. The trim calls take no key, so they have to attach to whatever geometry is open. Trim_NURBS_Surface_By_Poly adds trim 0 and Create_Trim_Collection adds trim 1. Inside Open_Trim(1) I add a poly, which must land in the collection and not at the top level. Then I set operation "keep" on trim 0 and delete trim 1. Show_Trim_Count must give 1, and Show_Trim_Operation(0) must give "keep". This checks that deleting one trim leaves the other's settings alone.

The error edge case matters. Show_Trim_Poly_Count(1) after the delete must raise exactly one error, and nothing earlier may raise any. So Assert.Single(Errors) at the end checks both that bad indices are rejected and that the valid calls before it are accepted.